The defaults setup and several int properties in GameContext wrap plain integer literals in `(int)` casts when calling `SetKvPref` and `GetKvPref`. Examples are `(int)0`, `(int)50`, `(int)999` and `(int)1`. These casts add nothing, because the literals are already `int`. They make the preference code harder to read and make it look as if the type is in doubt.

Please tidy these calls so they read cleanly. Nothing else should change: each pref must be stored and read with the same type and the same default value as today, including the `long` timestamp prefs.

The initialisation block in `GameContext` seeds each preference when `ContainsKvPref` reports it missing. Among others it seeds `DAILYCOUNT`, `GEM_COUNT`, the five `BALL_0x_COUNT` keys, `BALL_LEVEL`, `CURSTARTCOUNT`, `MAXSTARTCOUNT`, `STAR_REWARD_NUM` and `TUTORIALSTEP`. Every integer default there is written with an explicit `(int)` cast. The matching property getters (`dailycount`, `curstartcount`, `maxstartcount`, `star_reward_num`, `tutorialstep`) pass `(int)`-cast literals to `GetKvPref` as well. Each getter's fallback is the same number that initialisation seeds: 0, 0, 999, 0 and 1.

In C# an unsuffixed integer literal such as `0`, `5` or `999` already has type `int`. Casting it to `int` is an identity conversion. It does not change which `SetKvPref` or `GetKvPref` overload is chosen. If those methods are generic, it does not change the inferred type argument either. So these casts are pure noise, and they suggest that the reader needs to worry about the type when there is nothing to worry about. Dropping them leaves the calls shorter and consistent with the `bool` and `string` calls next to them, like `SetKvPref(SHOWDAILYSKILL,false)` and `SetKvPref(SKILL_NAME,"skill_04")`.

The `(long)0` casts on `LASTLOGINTIME` and `LASTCOLLECTTIME` are a different matter, and I keep them exactly as they are. Without the cast, `0` would bind to the `int` path. The pref would be seeded as an int while its readers presumably expect a long, which could change what is stored or what a later read returns. That cast carries meaning.

One alternative would be to swap the casts for named constants or typed default fields. That would add new identifiers for a cleanup that should not touch behaviour. Another would be to use literal suffixes everywhere for symmetry. That works for `long` (`0L`), but C# has no suffix for `int`. I keep the change to removing the redundant casts only.

On edge cases, I want to be sure nothing picks a narrower overload. If there were, say, a `short` or `byte` overload, a constant like `3` could convert to it implicitly. Overload resolution still prefers the exact `int` match, though, so the result is the same whether or not the cast is there. If `SetKvPref`/`GetKvPref` are generic, `T` is inferred as `int` from the literal either way. The getters' return type stays `int`, so `get { return GetKvPref(TUTORIALSTEP,1); }` still compiles to the same call. I will still glance at the `SetKvPref`/`GetKvPref` declarations to confirm the overload set, but I expect no surprises. No other files need to change. The property setters already pass `value`, which is typed `int`.

A test should pin down that behaviour is unchanged on a fresh store. After initialisation, each of these keys should read back its seeded value: `GEM_COUNT` gives 50, `BALL_01_COUNT` gives 5, the other ball counts give 3, `BALL_LEVEL` gives 1, `MAXSTARTCOUNT` gives 999, and `TUTORIALSTEP` gives 1, all as ints. The getters should return their fallbacks when a key is absent. The test should also confirm that `LASTLOGINTIME` and `LASTCOLLECTTIME` are still stored and read as `long`, since that is the one place where a cast matters.